The quest-complete dialog uses terse, vague field and local names. The current quest is held in a field just called `cur`, and the star-count index is a local called `pos`. Anyone reading `Open`, `Collect` or the star-reveal tween has to trace back to find out what "cur" means, especially since the class also holds `curAchievement`. I want these names to say what they hold, and the doc comment on `Open` should match them. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the bonus and quest code, so it should read the same way as the rest.

The dialog holds three pieces of state for the quest it shows. `curAchievement` is the achievement passed to `Open`. `cur` is that achievement's current quest for the user. `resourceTarget` is cached from the quest. `Open` fills `cur` from `ach.CurrentQuest(UserManager.Instance.User)` and reads its Title, Description, RewardCredits, exp reward, ResourceTarget and Name. `Collect` reads the credits and exp reward before calling `cur.Collect`, because Collect may move the achievement on to its next quest. After that it uses `cur.Name` for the "achievement_credit_grant" log. The star reveal computes `pos = ach.SubQuests.IndexOf(cur)`, and `pos >= 1` and `pos >= 2` switch on the second and third stars.

None of this is broken. The trouble is legibility. `cur` sits next to `curAchievement`, so at first glance it reads like a truncated form of it rather than a Quest. `pos` could be a screen position or a tween value. `curQuest` and `questIndex` fit the existing `curAchievement` pattern and say plainly what each one holds. The sibling bonus states are getting the same treatment, for example `rew` becoming `reward` and `obj` becoming `action`, so the naming stays consistent across the codebase.

I considered a local in `Open` in place of a field, but `Collect` and the ProgVal path need the quest after `Open` returns, so it has to stay a field. I also considered deriving the quest from `curAchievement` on demand. That would change behaviour, because once `Collect` has run, `CurrentQuest` may return the next quest. The field exists precisely to pin the one being shown. So this is a pure rename: every read and write of `cur` becomes `curQuest`, and `pos` becomes `questIndex`. The XML summary on `Open` names the field, so it needs updating too, or it will mention a field that no longer exists.

For edge cases, the order inside `Collect` must stay the same: credits and exp are read first, then Collect, then logging with the returned `reward`. A rename shouldn't move anything, but I'll keep the surrounding comments beside the lines they explain. In the star logic the comparisons stay `>= 1` and `>= 2`. A -1 index from IndexOf still shows only the first star, so the comment there stays accurate. The field is private, so no callers break, as long as nothing reaches it by reflection or by the string "cur". `ProgVal` is tweened by name through HOTween's `Prop("ProgVal", 1)`, and that name isn't being touched. I should still search for any string-based access to `cur` before calling this safe to rename.

Other changes are limited to the sibling files in the same cleanup. I won't rename `resourceTarget`, `curAchievement` or the public `IsOpen`, since they're already descriptive, and renaming public members could ripple into serialized scenes or other scripts.

Tests can't observe a private rename directly, so what matters is that behaviour is unchanged. The project should compile with no remaining `cur` references. Opening the dialog on the first, second and third sub-quest should light one, two and three stars. A quest not in the SubQuests list should light one. Collecting should log `achievement_credit_grant` with the quest name, and the amount should be what `Collect` returned, not the pre-read credits value. The `achievementComplete` event should still carry the quest name.